The client no longer compiles. The code that picks which release notes to show after an update checks permissions that no longer exist, and two namespace imports point to namespaces that are probably gone too. The admin, clinic (hcu), pharmacy and warehouse notes should be chosen by permissions that still mark those roles. After an update, the restart should relaunch the client executable itself.

The version-notes routine always adds the general "all" page. It then adds the admin, hcu, pharmacy and warehouse pages when the user holds AdministrateUsersAndOrganizations, CancelPaymentGenerationDocument, CancelConfirmAcceptDocument or PrintWarnings. Those ActionCode members probably no longer exist, so each page needs a current permission that belongs to that role. I'll use EditUser for admin, WriteOutPrescription for the clinic, ReleasePrescription for the pharmacy and DeleteDocuments for the warehouse. The warehouse choice is the least obvious, and I still need to check it against the real role assignments. A user with several of these permissions still gets several pages, and the version string and file naming stay as they are. The Client.Common.Properties and Client.Common.Controls.Journal imports go, since nothing here should still need them. I still need to confirm that nothing else in this file uses them.

The restart currently launches Process.GetCurrentProcess().MainModule.FileName. That is the hosting process, which under a debugger host or a test runner is probably not the client. Application.ExecutablePath names the WinForms application's own executable, so I'll use it. The argument joining, which adds a trailing space after each argument, stays as it is. A test should pin down which notes pages a given set of permissions produces, and that the restart targets the application executable.